The ActiveX wrapper methods for the ring buffer control (GetTimestamp, GetTag, IsLocked, GetBufferImage, Unlock, GetBufferSequence) each store the control's result in a temporary called returnValue_cast and then return it. GetTimestamp and GetTag also apply an explicit double cast, and a comment defends that cast. This boilerplate hides how thin the wrappers are and makes them harder to read and review. The methods should simply hand back what the underlying control returns, with unchanged signatures, unchanged error behaviour and unchanged results for callers.

Each of these public virtual methods first runs a guard that throws AxHost.InvalidActiveXStateException, naming the method and ActiveXInvokeKind.MethodInvoke. Then it calls the matching method on ocx, puts the result into a local returnValue_cast, and returns that local. For IsLocked, GetBufferImage, Unlock and GetBufferSequence the local has the same type as the method's return type, so it does nothing. GetTimestamp and GetTag also cast the ocx result to double. The comment on GetTimestamp says the cast keeps the public signature as double "whatever numeric type the COM interface declares".

I want every method to return the ocx call directly. The guard stays as it is, so the exception behaviour does not change. For the four methods without a cast this cannot change behaviour at all. It removes a name that suggests a conversion that never happens.

The two casts need more care. Dropping an explicit (double) is harmless only if the interop interface's GetTimestamp and GetTag return double, or a type that converts to double implicitly, such as float or an integer type. In that case the implicit conversion gives the same value the cast did. If the interface declared something that needs an explicit conversion, the code would stop compiling, and the comment hints that someone once worried about exactly that. So before I remove the casts I need to check the declared return types on the interop interface behind ocx. I believe they are double, which would make both the cast and the comment redundant. The comment goes away with the cast because it would describe code that no longer exists. I am not switching to returning object or changing any signatures, since the goal is to leave callers untouched.

Nothing else in the project should need to change, because the public surface stays identical. A test should confirm that each wrapper returns exactly what the underlying control reports, including timestamp and tag values that are fractional or very large. It should also confirm that calling any of these methods while the control is not ready still throws InvalidActiveXStateException with the right method name. The main check is that the project still builds against the interop assembly.